The placeholder namespaces for the operation-record and alarm dataset table adapters carry doc comments saying their TableAdapters will come with a history screen. That no longer tells the reader why the namespaces exist. The comments should state their actual purpose, so nobody deletes them as dead code.

AnalysisMD.dsBind.dsOpRecordTableAdapters and AnalysisMD.dsBind.dsAlarmTableAdapters each hold only an empty internal static anchor class, dsOpRecordTableAdaptersAnchor and dsAlarmTableAdaptersAnchor. Their summaries say the namespace is for definition and that the TableAdapter will be added along with the history screen. The real reason the namespaces have to exist is probably that frmMenuViwer has using directives for them. Without the namespaces those usings would not compile. So the comment should name that dependency rather than a future feature that may never arrive.

I am only rewording the two summary comments. The classes and namespaces stay exactly as they are. I still need to check that frmMenuViwer really does carry those usings, because the other files are changing too. If it no longer references these namespaces, the better fix is to remove the anchors instead of documenting them. Since this is a comment-only change, no test is needed, and a successful build is enough confirmation.